The menu script works, but its drawing and per-frame code is hard to read. The locals have names like `component`, `num`, `val`, `val2`, `text`, `obj` and `flag`, which say nothing about what they hold. One local is called `transform`, which hides the inherited member of the same name. Several locals are declared far from where they are used. I want the code readable enough to change safely. Everything players see must stay exactly as it is: the button layout and scaling, the hover hints, mode selection, the volume toggle and the position of the controls text.

The script looks up the gamelogicscript component every frame in both `Update` and `OnGUI` and stores it in a local called `component`. In `OnGUI` it also copies `component.inmenu` into `flag` and the screen width into `num`, with 768 used when the width is below 100. It declares `val`, `val2`, `mousePosition` and `text` at the top of the method, although only the main-menu branch uses them. That branch builds the Easy and Hard button rects, draws four buttons and shifts the mouse position 50 down. It then tests the pointer against the two rects to choose a hint string and blanks the hint if a mode was just picked. Last, it moves the controls text off screen to x -6. After the branch, `obj` is set to null and then at once to one of the two volume textures, and is passed by reflection to `GUI.Button`.

Nothing here is broken. The problem is that the names hide intent. `val` and `val2` are the easy and hard buttons. `num` is the effective screen width. `text` is the hovered mode. `obj` is the volume texture. The local `transform` is worse than vague, because inside a MonoBehaviour a reader will assume it is the script's own transform when it is really the transform of `controlstext`. Anyone changing the controls-text positioning could easily misread it.

My plan is to rename each local to what it holds: `gamelogic`, `screenwidth`, `easybutton`, `hardbutton`, `hovermode`, `volumetexture` and `controlstransform`. I will declare each one where it is first assigned. The button rects, mouse position and hover string become locals of the main-menu branch. The null-then-assign of the volume texture becomes a single initialised declaration. I will also drop `flag` and test `gamelogic.inmenu` directly in the branch condition. Between reading `flag` and that test, only the screen width is computed, so nothing can change `inmenu` in between and the result is the same. I considered keeping a cached boolean with a better name. But the later check that blanks the hint has to read the live field, since a mode button may have cleared it that frame. Having a cached copy and a live read side by side invites someone to mix them up.

Some edge cases must survive unchanged. The under-100 fallback still gives 768. The integer arithmetic in `Screen.width * 3 / 8` and `Screen.height * 9 / 10` keeps its exact form. The width expression `150 / (768 / screenwidth)` keeps its float division. The 50-unit pointer shift before the hover test stays. The controls text is still set to x -6 on the main menu and x 0.5 on the controls screen, with y 0.7 in both. The reflective `GUI.Button` call keeps the same rect and arguments, with only the argument's name changed.

Only locals change. No fields, public members or method signatures are renamed, so serialized inspector values and other scripts should be unaffected. In `Update` only the `component` local is renamed. Its `Vector3 position` local and the rest of that method stay as they are. Within `OnGUI` I need to catch every use of the old `transform` local, including both blocks that write the controls-text position, so none of them silently fall back to the script's own transform.

A check should confirm the visible behaviour is identical. At widths of 768 and 1536 the mode buttons should be 150 and 300 wide. Hovering each mode button, with the 50-unit offset, should show its hint. Clicking a mode should leave the menu, reset the game, unpause it, set `currentmode` and clear the hint in the same frame. The volume button should still toggle its texture. The controls text should appear and hide at the same positions as before.